BulkCopyTable matches the selected columns to the destination table by position and never names them, so the copy fails as soon as the table has a column the select leaves out, even a nullable one. I want the select's columns matched to the table by name, so a select may skip nullable columns. A failed copy must still leave the destination exactly as it was.

Today BulkCopyTable builds "INSERT INTO [DestTable] VALUES (@p0, @p1, …)", with one parameter per reader field. That only works if the select returns every column of the table, in table order. Give T a third column such as a nullable Extra, and "SELECT Code, N FROM T" no longer fits the insert. The fix is to name the columns in the insert, taking each name from reader.GetName(i) in brackets. I prefer this to padding missing columns with NULL, because that would mean reading the destination schema. It also lets the order differ and lets aliases pick the target column. The catch is that every select expression now needs a real column name, so an unnamed expression probably fails. The doc comment has to say "by name" instead of "by position".

In the test I add Extra to T on both sides and give the seed inserts a third value. The success case then pins down that a select leaving out a column still copies, with the sum going from 9 to 6. I also change the failure case from selecting a missing table to "SELECT Code, NULL AS N FROM T". N is NOT NULL, so the rows fail while they are being written, probably after the delete has run. That makes the test check that the delete is rolled back too, with the sum staying at 9.